When the same thrown weapon object is used again, its direction and spin are not set up afresh. They can keep an earlier throw's direction instead of following where the player faces now. Every throw should travel and spin the way the player is facing.

Right now the setup that picks the sprite from the saved "weapon" index is separate from the Start coroutine. Start finds PlayerController_Mobile and negates both rotationSpeed and speed when the player is not facing right. Start runs only once per object, so a weapon that is shown again (probably re-enabled for a later throw) never re-checks the facing. The flip is also a plain negation, so it is not safe to run more than once: each run would toggle the sign whether or not it was already correct.

I'll move the body into a coroutine that the sprite-assigning method starts, so the direction is set on every activation. I'll also make the flip conditional on a mismatch: negate only when player.facingRight disagrees with speed > 0. That makes it idempotent, and it assumes a positive speed means moving right. A speed of zero counts as "not right" and would be negated to zero, which is harmless. Tests should throw facing right, then left, then right again with the same object, and check that the sign of both speed and spin follows each facing.